On the MailChimp account settings screen, saving the API key, or running the two actions that send a MailChimp request built from the current fields, throws a null reference if no course is selected. This brings down the view model instead of just doing nothing. These actions should quietly do nothing when there is no selected course, the same way the loaders already behave.

Three spots in the MailChimp settings view model read ApplicationData.Instance.SelectedCourse.Club.ClubId directly. The first is SaveAPIKey, which builds an anonymous object for POSDataAccess.SaveMailChimpAccount. The other two build a MailChimpModel, one guarded by APIKey != null and one by DefaultMailChimpListId != null. The doc comment on SaveAPIKey even says it reads the selected course without a null check, unlike the loaders. If SelectedCourse is null, each of these dereferences throws. I'll read SelectedCourse into a local and return early when it is null, which mirrors the loaders. I'm not using a null-conditional expression, because that would send a request carrying a default ClubId, and that is worse than sending nothing. I'm checking only the course, not Club. That matches what the loaders check, though Club being null would probably still throw and may deserve a look.

In SaveAPIKey the check has to come before IsSaveEnable = false and IsBusy = true. Otherwise an early return would leave the save button disabled and the busy indicator stuck on. In the other two methods the check sits inside the existing if blocks, so nothing else is set before it. I'll update the doc comment to say nothing is sent without a selected course. Tests should cover two cases. With SelectedCourse null, none of the three paths throws, SaveMailChimpAccount is never called, and IsBusy and IsSaveEnable keep their earlier values. With a course selected, the request carries that course's ClubId.